Code elsewhere in the client looks up a property on a properties collection by its name, but the collection interface has no indexer, so those calls don't compile. The interface needs a way to fetch a single property by name or index through COM.

Right now the properties interface declares GetEnumerator and a hidden AppendNoCheck, but it has no indexed accessor. Callers that write something like properties["Foo"].Value therefore fail. The class that implements the interface, and the GMProperty interface with its Value and Name, are getting matching members at the same time, so the interface is the piece that's missing. I'm adding a read-only default indexer that takes a VARIANT (object marshalled as Struct) and returns GMProperty marshalled as Interface. Taking a VARIANT keeps it consistent with the other collection indexers in this namespace, and it lets callers pass either a name or a number. I'm giving it DispId 0 so it acts as the default member.

That DispId is still a placeholder. It hasn't been checked against the host's type library, so I'll note that in the doc comment. The indexer on the implementing class has to use the same DispId and marshalling as the interface. A test should look up an existing property by name and confirm its Name matches.